The spider placement code in the Spider component is harder to read than it should be. The local variables that hold the spider's computed x and y coordinates are named cosTheta and sinTheta, but they store full world positions: a radius times the cosine or sine, plus the pumpkin's position. The array holding the two candidate side angles is called angle, though it holds two of them. Anyone adjusting how the spider lands beside the hand has to stop and work out what these names mean. The names should say what the values are, and gameplay must not change.

Both placement routines share the same pattern. One runs the random either-side placement; ReverseRandomPosition has two branches. Each takes theta, which is handAngle plus the chosen side angle converted with Mathf.Deg2Rad. It then computes radius times Mathf.Cos(theta) plus pumpkinTransform.position.x, and the same with Mathf.Sin and the y position, and writes the pair into transform.position as a new Vector2. The results are stored in cosTheta and sinTheta. Those names describe only part of the expression. A reader could easily think they hold the raw trig values and try to scale or offset them again. In the random routine, the two-element array of leftRandAngle and rightRandAngle is named angle, and then indexed to pick selectedAngle. That reads like indexing into a single value.

I'm renaming the coordinates to x and y in all three places and the array to angles. Each pair is declared in its own block: the random routine's body, and the if and else branches of ReverseRandomPosition. So the short names x and y don't collide, and they don't shadow anything that matters there. I considered pulling the repeated three-line position calculation into a helper, since it appears three times almost word for word. That is a bigger structural change, though, and this task is only about naming. I'll leave the helper for a separate task so that this one stays purely mechanical.

Nothing about behaviour changes. The expressions, the ranges passed to Random.Range, the index range 0 to 2 for picking a side, and the assignments to selectedAngle all stay exactly as they are. The only requirement is that no other use of the old names remains in those scopes. They are locals, so nothing outside these methods can refer to them.

No new test is strictly needed because this is a rename. If placement is covered, any existing check still holds. One such check would put the pumpkin at a known position, set handAngle to 0, and force a 90° side angle with radius 2.3. The spider should then sit 2.3 directly above the pumpkin, as the comment describes. That check should pass unchanged.